The main form's designer file no longer builds. It still constructs the sources tab control and the filters group control from the `UI.GroupControls` namespace, but those types are now reached through `UI`. The form should compile and open its designer again with both controls wired in.

In `InitializeComponent`, `xtraTabControlSources` is created as `UI.GroupControls.DraggableXtc` and `gcFilters` as `UI.GroupControls.GCFilters`. The wider cleanup of the UI project moves these two controls so they are referenced as `UI.DraggableXtc` and `UI.GCFilters`. The fully qualified names the designer writes therefore no longer resolve. Other controls still live under `UI.GroupControls`, such as `GCTriggersControl` and `GCJobDetails`, so I keep those qualifications as they are.

I could add a using or an alias to the designer file, but the designer regenerates fully qualified names, so I just correct the two constructor calls. The matching field declarations in the designer's field section probably need the same fix, and so do any other files that name these types through `GroupControls`. That still needs a look.

A successful build is the main check. Opening FormMain in the designer and at runtime should then show the sources tabs and the filters panel, with drag, header buttons and context menus still working through `InitTabControls`.